From the trade book there is no way to start a position conversion for a listed trade. A user should be able to double-click a trade row to open the position conversion dialog for that trade. When the dialog closes, the trade book should show the updated state.

The trade book grid, DGVTradeBook, only lists trades and is loaded through LoadTradeBook. Nothing reacts when a user acts on a row, so converting a position has to happen somewhere else. A frmPositionConversion form already exists and takes a TradeBookTrade. What I need is to get from a clicked row back to that trade object. The grid rows hold cell values, not the object, so I look the trade up in ReportSynth.GetAllTradeBookOrders(). I match on both the TradeNumber and OrderNumber cells, since a trade ID alone may not be unique across orders.

Clicks on the header give a RowIndex below zero, and I ignore those. If no trade matches, for example because the book refreshed underneath the user, I do nothing. I show the dialog modally and then call LoadTradeBook so any conversion shows up in the grid. The handler also has to be attached to CellDoubleClick in the designer file. A test should open the dialog for a known trade and check that the conversion lands as expected.